In the squad designation popup, after a selection attempt fails (the two failure cases that toast SSQUAD strings 25 and 26), or when auto designation runs, a player selection is still remembered. Later taps or actions can then act on a stale selection. Both situations should leave no player selected.

Right now the two failure branches (cases 1 and 2) call `SelectSquadPlayer(UNSELECT)` on `_scrSquadPlayerSelect`, which clears the visual state. But the field itself still points at the old player, so the popup logically thinks a player is selected. Any code that later checks `_scrSquadPlayerSelect` for null probably treats that player as active. I'll set the field to null right after unselecting in both branches, and keep the toasts as they are.

`doAutoDesignation` wipes and rebuilds individual designations but never drops a pending selection. I'll call the existing `SquadPlayerUnselect()` at its start rather than repeat the unselect-and-null pair inline. I still need to check that this helper tolerates a null `_scrSquadPlayerSelect`, since auto designation can run with nothing selected. A test should cover three things: after a failed selection the next tap starts a fresh selection, auto designation with a selection pending leaves nothing highlighted, and auto designation with nothing selected does not throw.